In the receipt search form, choosing the "complete" range, or running the closing filter, ends the search at 31 December 2024. Receipts dated later are silently left out. The complete range should run from 2014 through the end of the current year, so that recent receipts always appear without anyone having to update the code each year.

In frm_belegsuche, RadioButton_komplett_Click sets Starttag to 01.01.2014 and Endtag to a hard-coded 31.12.2024 23:59:59. The closing-filter handler uses the same pair of dates. It has to, because the own-query path still adds a date clause, and a wide range keeps that clause from trimming rows off the closing. Because the end year is fixed, any receipt after 2024 falls outside "complete". I'll build Endtag from "31.12." plus Now.Year and keep 23:59:59. That keeps the existing DateTime.Parse of a dd.MM.yyyy string, so both handlers behave the same way as before. frm_Aenderungsprotokoll has the same fixed end date, so it needs the same change.

Choosing the end of the current year, and not Now, means receipts later today are never excluded. The old comment ties the range to the year list, and that list probably needs a look in case it also stops at 2024. A test should pin down that a receipt dated this year appears under "complete" and in a closing filter.